Emptying a generic list view leaves things behind. A list with exactly one entry below the title row keeps that entry on screen. Even when the rows are destroyed, the view still tracks them, so a later layout pass that looks at the last tracked element can break. Emptying should clear the list fully and leave it safe to rebuild.

Right now `EmptyList` only acts when `_container.childCount > 2`. It keeps the first child, which is probably a title or template row, and destroys everything from index 1 on. So a container with two children, the first row plus one entry, is never cleared. That bound should be `> 1`. There is a second problem. `_elements` is never pruned. It keeps references to destroyed objects, so the next time the list is rebuilt it appends to stale entries. My fix is to remove from `_elements` everything that is null or whose transform is not `childList[0]`. I prune instead of calling `Clear()` because the first child may itself be tracked in `_elements` and should stay. `Destroy` is deferred, so the objects are not null yet, and the transform comparison is what actually catches them.

Once the list is emptied, `_elements` can be empty. The inverse-on-overflow check indexes `_elements[_elements.Count - 1]`, which would then be out of range, so it needs a `Count > 0` guard. A test should empty a list that has one entry and confirm that only the first child remains. It should also empty a list and then run the layout with `_inverseListDisplayIfOutOfScreen` on, and confirm nothing throws.